The item-select handlers in buildamission have numbered names like OnItemSelect52 through OnItemSelect59. These say nothing about which menu or item each one handles, so the wiring code is hard to read and easy to break. Give them descriptive names so each subscription shows its purpose.

The menu setup subscribes handlers with opaque numbers. GetVehicleObjectiveMenu gets OnItemSelect53 and OnItemSelect52. Actually, 53 reacts to place_Get_destination_Button and 52 reacts to has_destination_Button. The actor menu and the kill-actor objective menu follow the same pattern. Each handler already checks the sender and the selected item, so a good name can come straight from that check: OnGetVehiclePlaceDestinationSelect and OnGetVehicleHasDestinationSelect. I follow the naming the list-change handlers already use, such as OnGetVehicleCarsListChange. I'm not merging the handlers into one dispatcher, because this pass should be a pure rename.

Because it is a rename, the bodies and the subscription order stay exactly as they are. Every reference has to change together: the method declarations and each `+=` in the partial-class files that wire the menus. The other numbered OnItemSelect handlers still need checking for leftover references. The compiler will catch any I miss. A quick manual check that both the has-destination toggle and the place-destination button still fire is enough.